The code that fills in the GPU power and temperature labels keeps one local variable, powerCmd, and reuses it for the temperature query too. So a variable named for power ends up holding a temperature command. This misleads anyone reading or changing the code. I want each query to read clearly on its own, with the same commands and exactly the same label output as today.

Right now the method sets powerCmd to "nvidia-smi -q -d POWER " and awaits CmdRunner.RunCommandAsync with it to get powerData. A few lines later it assigns "nvidia-smi -q -d Temperature " to the same powerCmd and runs it to get temperatureData. Nothing is wrong at runtime, but the name is false for its second use. Anyone changing the power query could easily break the temperature one without noticing. The cause is plain variable reuse. I could rename it or add a second variable such as temperatureCmd. The simpler fix is the one currentGPUPowerCmd already shows, minus the extra local: each command string is used once, so I pass it straight to RunCommandAsync. That removes the shared mutable local completely.

The command text must stay exactly the same, including the trailing space, so CmdRunner gets identical input. The Trim calls, the ExtractValueFromLine section names "GPU Power Readings" and "Temperature", and the label formatting all stay as they are. Since powerCmd disappears, I should check that nothing later in the method still refers to it; the compiler will flag any use that is left. No behaviour changes, so a test would only confirm that label21, label34 and label36 show the same values as before for the same nvidia-smi output.